Validating Idealo shop settings can crash or give a misleading result when no access token can be obtained, for example with wrong or missing credentials. It can also reuse a stale token. Validation should then fail cleanly and check fresh credentials against a new token.

Today, validation assigns `_access` from the settings being validated and immediately calls `CreateRequestOld("orders").Get<IdealoOrder>()`. It probably returns null when it cannot obtain a token, so the chained `Get` would throw a null reference before `Handle` ever sees an error. Only a token-invalid error is meant to fail validation. A request that cannot even be built should count as failure too, so I store the request, return false when it is null, and only then pass it to `Handle`. I update the comment so it names both failure cases.

In the v2 path, I overwrite `ClientId`, `ClientSecret` and `ShopId` on `_access` with the values under test. But a previously cached token and its expiry may still look valid, so the check could pass on old credentials. Resetting `TokenExpiresAt` to `DateTime.MinValue` forces a fresh token fetch. Tests should cover three things: a null request returns false, changed v2 credentials trigger a new token request, and network errors still leave success true.